The UI test for adding a new table from a definition file is fragile. It drives the table-name field in the "New table" dialog by clicking fixed window coordinates with xdotool and then typing into it. Whenever that layout or focus shifts, the test breaks for reasons that have nothing to do with the behaviour it checks. The test should still prove that a refused name brings up the warning over the still-open dialog. It should also prove that backing out after the refusal leaves the project without a new table, and it should do this without typing into the name field.

Right now the test starts a timer that acts as the user. On the first pass it moves the mouse to a fixed point in the "New table" window, types SELECT, and then uses zenity to pick the definition file. The code refuses that name and shows a message box. The timer records the box's owner and closes it. On the second pass the timer clicks the same spot again, selects everything, types BOOKS and picks the file again. The test then expects a table named BOOKS. Two of its steps depend on clicking an absolute offset inside the window and typing into whatever has focus. Everything else the test checks goes through zenity, which xdotool finds by class and waits for with --sync.

I want to keep the real subject of the test: OpenTableOption.OnFileOK shows its message over the open dialog and keeps that dialog alive. An empty name should also be refused, so I can leave the name field alone and confirm the file straight away. The first round types the definition path into zenity and presses Return. After the message box is closed and the dialog comes back, the second round only sends Escape to zenity. The existing condition, where round is compared with 0 before any owner is recorded and with 1 after it, already orders these two rounds. So I fold the choice into a single Process.Start that picks between the two actions depending on whether round was 0. The names array and the coordinate prefix go away.

The end state changes too. No table gets created, so I assert that round reached exactly 2, which shows that the dialog came back and was cancelled. I also assert that the project node has no children. I keep the check that the owner of the message box has the text str_InputNewTableMsg, because that is what shows the warning sat over the dialog. There is an ordering risk: the timer must not send Escape before the dialog returns. Gating the second round on owner being set handles that, and --sync waits for the zenity window to appear.

While I'm in this test I also replace the reflection calls with ProjectTests.WriteDefinition and ProjectTests.FindTree. I still need to check that those helpers are accessible from here and do the same thing as the private lookups. AddTableFromDefine is still called through reflection, and the Firebird on the root node is still disposed at the end.